Several sync problems are reported together. Activity points added to a subscription while a sync request is in flight get counted as sent to the server, so they are never sent. A subscription added from the server ends up under a different id when its address has changed since it was created, so later server changes for it are not applied. Two sync calls arriving close together can both run. The journaled edit of a tagged item leaves out its category. Sync should keep points, ids and tagged-item categories exact and run only once at a time.

Four separate faults need fixing. When a successful response comes back, the loop over _subsLocalPointsSent moves each node's entire AccumulatedPointsLocal into AccumulatedPointsServer and then zeroes the local count. Any points added after the request was built are treated as sent, although the server never saw them. I will move only item.Value, the amount actually recorded as sent, and subtract that same amount from the local total so later points stay local for the next sync. Next, when a SubscriptionChanged creates a node, new SubscriptionNode() takes whatever Id its constructor or XmlLink gives it. If the feed's address moved after the server created the subscription, that id no longer matches changedItem.Id, so the next Changed for that id finds nothing.

Folders and tagged items already take the server's id, and I want subscriptions to match. I will set Id = changedItem.Id in the initializer. The subscription node's Id setter currently always throws, because the id is also the key for encrypting stored credentials. It has to change so it accepts a value once while the id is still empty, and throws after that. The initializer runs before anything else sets XmlLink, which I believe makes the order right, though it needs a check. Deriving the id from XmlLink and searching by address instead would break exactly the case where the address changed.

In SynchroniseWithServer, the _synchronizing check sits outside the lock. A second caller can pass it, wait on the lock, and start a second sync after the first one sets the flag. I will test the flag again inside the lock, next to the JournalingStreamer null check. The tagged-item details copied for the journal are missing Category, so I will add it. Tests should check that an edited tagged item is journaled with both its category and comment. They should also check that a subscription added with an id that no longer follows from its link keeps that id, and that a second sync renames it.